This data class spells out every numbered column by hand. Five bill numbers, five goods lines (each with mark, pack, goods, weight and measurement), and three extra pick-up places (eight factory fields each) all have their own constant and their own registration line. That adds up to dozens of near-identical lines. They are tedious to read and easy to get wrong when a field is added or renumbered.

I want the repeated numbered columns defined compactly. The table the class builds must stay exactly the same: the same column names, the same order, and string type throughout.

Today the class declares one public string constant per numbered column. These are BLNO1_FIELD through BLNO5_FIELD, MARK1_FIELD through MEASUREMENT5_FIELD, and FACTORYADDRESS1_FIELD through PICKUPTIME3_FIELD. The column setup then passes each constant to FileColumns.Add with typeof(System.String). Each constant's value is the column name itself: "BLNo1", "Mark3", "FactoryTel2" and so on. The constant layer therefore adds nothing beyond the text it wraps. Its only cost is bulk, along with the chance of a typo or a skipped number that nobody notices in a wall of look-alike lines.

The column names follow a strict pattern of a base name plus an index. So I can build them in small loops, drop the numbered constants, and keep the unnumbered neighbours as they are. Those neighbours include SCNINFO_FIELD, FACTORYNAME_FIELD, PICKUPTIME_FIELD and OTHERPICKINFO_FIELD. I prefer loops over keeping the constants and looping over an array of them, because that would keep all the declarations I am trying to remove. I also considered a helper that returns generated names. It is more structure than three small blocks need.

The real constraint is column order. Something downstream may read these columns by position, such as a file import, a report template or serialized data. Because of that, the loops have to reproduce the current sequence exactly, and the two groups nest differently.

For the bills, it is simply "BLNo" with indices 1 to 5, placed before SCNInfo as now. For the goods lines, the current order is field-major: all five marks, then all five packs, then goods, weights and measurements. So the outer loop runs over the base names "Mark", "Pack", "Goods", "Weight", "Measurement" and the inner loop runs the index 1 to 5. The extra pick-up places are index-major. All eight factory fields for place 1 come first, in the order FactoryAddress, FactoryContact, FactoryFax, FactoryMemo, FactoryMobile, FactoryName, FactoryTel, PickupTime. Then place 2 follows, then place 3. Here the outer loop is the index 1 to 3 and the inner loop runs over that name array. Getting this nesting backwards would quietly reorder columns, so I will add a short comment on each block saying which order it keeps.

Each block's surroundings have to stay put. That means DeliveryPlace before the bills and SCNInfo right after them. It means the goods lines before NewSealNo, and the pick-up places between PickupTime and OtherPickInfo. The type stays System.String for every generated column. Name spelling must match exactly, including the case in "BLNo" and in "PickupTime" versus "FactoryName".

Removing public constants can break callers. Any code that refers to names like MARK2_FIELD or FACTORYTEL3_FIELD will stop compiling. That still needs a look across the project, and such callers should switch to the literal or generated name. Sibling data classes probably carry the same kind of numbered blocks and deserve the same treatment, but each one has to be checked for its own ordering and range rather than assumed to match this one.

A test should build the table and compare its full column list, by name and in order, with the list the class produces today. It should also check that every column is a string. That pins both the field-major nesting of the goods lines and the index-major nesting of the pick-up places, and it would catch a dropped or duplicated index at a loop bound.